Adding an ingredient to a recipe or a meal is done by picking it from Products, Recipes or Favorites. Every place that opens the ingredient-adding pages has to spell out flags that almost never apply. Callers should be able to leave these out, so the new ingredient-source picker can open the pages simply.

Today both constructors of AddUserRecipeIngredients require two booleans, addingredientasrecipe and fromfavoritescreen. The Items overload sits behind the product list, which is probably the common path, and there both flags are normally false. The Recipes overload is the one whose serving handling depends on addingredientasrecipe, so that flag carries real meaning there. The new ingredient-type picker sends users to product, recipe and favorites lists that end on these pages. Making every call site pass literal falses adds noise and invites mistakes.

I'll give both parameters of the Items overload a default of false. On the Recipes overload, only fromfavoritescreen gets a default, so callers still choose addingredientasrecipe on purpose. I'm using optional parameters rather than extra overloads to keep a single body per constructor. The meal version, AddUserMealIngredients, gets the same treatment. Existing calls that pass all four arguments keep working unchanged. A test should check that the two-argument Items call behaves the same as passing false, false.